The login URL helper breaks on real-world query strings. Any `&`-separated part with no `=` crashes it with an IndexOutOfRangeException. Any text after a second `=` in a value is silently dropped, so tokens and base64 values get truncated.

Separately, the certificate chain check in the same manager is set up so that chain build problems are overlooked, even though its comment says every condition is checked. The chain check should report such problems.

URL encoding should keep every pair intact and never throw.

`UrlEncode` splits the input on `&`, then splits each piece on every `=` and escapes only `strArrTmp[0]` and `strArrTmp[1]`. A piece like `flag` yields a one-element array, so indexing `[1]` throws. A piece like `sig=abc==` yields extra elements that are never read, so the padding vanishes. A trailing `&` produces an empty last piece, which also throws.

I'll split each piece once, on its first `=`, using the count overload of `Split`. Then everything after that `=` is treated as the value. A piece with no `=` has its whole text escaped and gets no `=` appended. I'd rather do this than add a length check around the old full split. That version would still drop text after the second `=`. Building the escaped pair once also removes the duplicated expression in both branches. Only the `&` suffix differs between them. The trailing-`&` case now yields an empty segment, so the output keeps its trailing `&` instead of crashing. Note that a later `=` inside a value will be escaped by `UnityWebRequest.EscapeURL`, not kept literal. That is consistent with how values are already escaped. The method comment needs updating to match.

In the certificate callback, `X509VerificationFlags.AllFlags` tells `chain.Build` to ignore every listed condition. That is the opposite of what the comment claims. `NoFlag` ignores none, so `chainIsValid` reflects the real build result. That comment gets corrected too. Callers relying on the old lenient result probably need a look.

Tests should pin down:
- "a=1 2&b=x" gives "a=1+2&b=x"
- a lone "flag" passes through without throwing
- "k=a=b" keeps both parts of the value
- an empty string and a trailing "&" don't throw